When promotions are fetched from the promotion applicator, opened modally as Tools opens it, the progress window can stay open after the fill finishes under Mono. This happens when a window manager makes the applicator the active window during the fill. The progress window should close once the grid is filled, whichever window is active.

PromotionsFill runs FillPromotions on the window's thread through Invoke, then invokes Close. Under Mono, Close is ignored while the applicator is the active form, and a window manager may make it active during the fill. When that happens, the progress indicator, which is probably shown modally, just stays open. I still need to confirm how it is shown. Setting DialogResult instead ends a modal window without the check Close is subject to, so I set it to OK on the window's thread. This keeps the ordering the same. The window ends only after FillPromotions returns, and if the fill throws, it is not closed. I rewrite the comment to say why DialogResult is used rather than Close.

The test should open the applicator with ShowDialog, as Tools does, and make it the active window the way a window manager would, through the root window's _NET_ACTIVE_WINDOW. Then it triggers the fetch link. A guard cancels any other window that is still open after 5 seconds and records that it got stuck. The test asserts that it did not get stuck and that the grid has its row.